The image headers passed to the HDR merger use misleading field names. The x offset sits in Format, the y offset in Width, the photo width in Height, and so on. Every caller has to know this positional mapping, which is easy to get wrong. The fields should be named for what they actually hold.

In HdrMerge, each photo's ImageHeader is filled by position. OffsetX goes into Format, OffsetY into Width, Width into Height, Height into Pitch and Weight into Scale. The red, green and blue planes go into Buffer, Palette and Mask. The merge code reads them back the same way, so it works, but comments have to explain the mapping. A reader seeing header->Height used as the row stride will be confused. The same shuffle appears in WideImageHeader and in the JpegTransforms code, where ImageData uses Frame and Index for the offsets.

I'll rename the struct fields to OffsetX, OffsetY, Width, Height, Weight, Red, Green and Blue. The FieldOffset values stay untouched, so the layout is identical. I won't reorder or add fields, because any native consumer depending on that layout would need checking first. Every writer and reader has to move together: this loop, BuildHdrImageAtEv, both Merge routines and their doc comments. A test should check that merge output is unchanged for an offset, non-square stack.